The social-jobs test that refuses a second bro-invite letter grabs whichever mailbox row happens to have post data. With more than one letter in the mailbox, it may tap the wrong one. It should always open the letter sent by "Second", so the refusal and the cleanup checks that follow test the intended letter every time.

Right now the test finds the row with Array.Find over FindObjectsOfType<PostListItem_Obj>() and takes the first row whose postData is non-null. The comment says the second letter is the one refused under the first toast. FindObjectsOfType gives no useful order, though, so the first non-null row can be any populated letter. If it picks another letter, the tap may open something other than a Post_BroInviteWindow, or refuse the wrong invite. The later checks, that no popup or backdrop is left and that one back key closes the mailbox, would then be checking the wrong scenario or fail for reasons unrelated to what they test.

I'll add a match on postData.oriSendName == "Second" and keep the null check first so it still guards the dereference. Matching on the sender name beats matching by index or position because it names the letter the comment refers to. This assumes the seeded letter's oriSendName is exactly "Second", which I still need to confirm against the setup. The rest of the test stays as it is. If no row matches, row is null and the tap fails at once, which is the right loud failure.